When the user enters a certificate password in the dialog and submits it, closing the dialog also sends a cancel request to the core. A successful submission should send only the password, so the core doesn't receive a contradictory cancel right after it.

The dialog's Closed handler always calls mCore.reqCancelCertificatePassword(). The submit path calls mCore.reqCertificatePassword with the entered password and then Close(), and that raises Closed. So every submission is followed at once by a cancel. The cancel is only right when the user dismisses the dialog without submitting, for example with the window's close button. The submit handler has an earlier branch that returns without closing. That path never reaches Closed, so it is unaffected.

I'll keep the cancel in Closed, because every other way of closing should still cancel. I'll guard it with a private bool that the submit handler sets after sending the password and before calling Close(). Moving the cancel into a separate cancel button would miss the title-bar close. A test should check that submitting sends exactly one password request and no cancel, and that closing without submitting still sends one cancel.